The static factory that instantiates a button prefab from a resource path stores the new component in a local with the vague name `ret`. Rename it to say what it holds, so the method reads clearly. Behaviour must stay exactly the same.

`UIObjectButton.Add` loads the prefab at `path` through `Resources.Load` and instantiates it at `pos` with no rotation. It fetches the `UIObjectButton` component, sets its callback and arguments, sets its one-time-active flag, and returns it. The local that holds the component is called `ret`. That name only says the value gets returned, not what it is. I'm renaming it to `button` so each call that configures it reads naturally. This is a pure rename inside one method body, and nothing outside it can see that local. The signature, the order of the `SetCallBack` and `SetOneTimeActive` calls, and the returned object all stay the same.

I'm deliberately leaving alone the case where the prefab has no `UIObjectButton` component, which would be a null dereference, and the unchecked `as GameObject` cast. Those are separate concerns from naming. No other code should need to change, and existing callers of `Add` keep working. A test would only need to confirm that `Add` still returns a component with the given callback and one-time-active setting applied.